Several identifiers across the project are misspelled. In the box-overlap helper, the local size variable is `gameObjctSize`. Elsewhere there are `CloneRefence`, `LoadUnseedCards`, the `UnseedCards` wrapper class, and a `completedAndNoClamed` counter. These typos make the code harder to search and read, and callers have to copy the misspelling. Please correct the spellings so the names say what they mean. Behaviour must not change, and the unseen-cards data already saved on players' devices must still load. Callers and tests of the public methods should use the corrected names.

In the collider extension, `gameObjctSize` holds the world size of the main box, which is the collider size times the lossy scale. That value feeds `Physics2D.OverlapBoxAll`, the bottom-left corner of `rect`, and `areaObjectMain`. Inside the loop the same variable is reassigned to each overlapping box's world size, which then builds `rectAux`. The name is only a typo for `gameObjectSize`. Renaming a local changes nothing about the computation, so I keep the reuse inside the loop as it is. I also keep the comment that explains why reuse is fine: the main area is already captured before the loop overwrites the size.

The same sweep touches other files. `DeckHelper.CloneRefence` becomes `CloneReference`, and its two callers in `HistoryController` need updating. `GlobalSettings.LoadUnseedCards` becomes `LoadUnseenCards`, which fixes its callers in `GlobalSettings` itself, in `PanelCollection` and in the menu tests. The private wrapper class becomes `UnseenCards`. The local `completedAndNoClamed` in the mission summary becomes `completedAndNotClaimed`, which now matches the `MissionResume` field it is assigned to. I should search for any other references to the public method names, probably in scripts I have not opened yet.

The one trap is persistence. `JsonUtility` maps JSON keys to field names. The wrapper's field `unseedCards` is what gets written under the "UnseenCards" PlayerPrefs key. If I rename the field, existing saves would deserialize to a null list and players would lose their new-card markers. So I rename the class and the constructor parameter, keep the field name, and add a comment saying it matches the saved JSON. The class name never goes into the JSON, so renaming it is harmless. The PlayerPrefs key is already spelled correctly and stays unchanged.

For tests, the existing menu test already checks that opening an envelope stores the premium card code in the unseen list, and that closing the popup empties it. After the rename it should pass unchanged apart from calling `LoadUnseenCards`. It would also help to pin down that JSON holding an `unseedCards` key still loads into a list. The overlap percentages should come out identical, since only a local name changed.